The shared gameplay types that the interactive button relies on have moved to a new name prefix: the usable interface and its type enum, the player inventory and resource types, player feedback, the game singleton, and the player locomotion. The button still refers to the old names, so it no longer compiles with the rest of the project. It should build against the renamed types and behave exactly as before. Key-card checks, denial messages and sounds, lore unlocks, shake, level end and healing must not change, and the player must still be able to use the button.

Today MELDEVO_button implements MELDEVO_Usable and reports MELDEVO_UsableType.Use. For the blue, red and yellow access types it reads Singleton<MELDEVO_player_inventory>.Instance.GetResourceAmount with the matching MELDEVO_ResourceType key. If the amount is zero or less, it calls MELDEVO_player_feedback to draw "need_a_keycard_blue", "need_a_keycard_red" or "need_a_keycard_yellow". After a successful use it goes to MELDEVO_Game for UnlockLore and Victory, to MELDEVO_player_feedback for ShakeSmall and DrawMessageStory, and to MELDEVO_player_locomotion_rb for Health.Heal. Every one of these shared types is being renamed to a PPRHD_ prefix across the project. The related code moves the same way: MapManager's player field and its HasKeyForMarker check, the trigger's lore, psycho-mode and secret calls, and the rocket launcher's health, damage, inventory and combo references. So this file has to follow or the build breaks.

I could leave old-name shims in place, such as a using alias or a thin subclass or interface that carries the MELDEVO_ name. That would keep the file untouched, but the project would then have two names for one concept. An alias would also have to be repeated in every file that uses it. A straight rename of the references is cleaner and matches what the neighbouring files do, so I am doing that.

The rename reaches only the shared types. MELDEVO_button keeps its own name, as do its base MELDEVO_ScriptingEntity_base and its nested ButtonAccessType. The injected IMapManager and Saves.ISavable stay too. Because the button's class name does not change, scene and prefab references to this script should be unaffected. The renamed MonoBehaviours, such as the locomotion and inventory singletons, still need a look. Their script asset identity has to carry over, or serialized references like MapManager's public player field could drop in existing scenes. Some call sites spell out DALDELOR.Scripts.ToolsEngine.Singleton in full and others use plain Singleton. I am leaving that inconsistency alone and changing only the generic argument.

Behaviour must stay as it is. Key cards are checked and never consumed, and any amount above zero passes. The denial sound plays only when SoundAccesDenied is not empty. ShakeOnUse, the success story message, Victory when EndLevel is set, and healing when healAmountOnUse is greater than zero all still run at once rather than after ResultDelay. The locked-text branch still draws UsedTextLocked only when it is not empty. None of these conditions should be touched. Only the type names in front of them change.

Outside this file, the interaction code has to recognise PPRHD_Usable and switch on PPRHD_UsableType. Otherwise the button compiles but the player can no longer use it. Any remaining MELDEVO_Usable or MELDEVO_player_* references elsewhere still need to be found, since further files are changing and a missed one fails the build. I also need to confirm that the method signatures the button calls are unchanged on the renamed types: GetResourceAmount, DrawMessageGameplay, DrawMessageStory, ShakeSmall, UnlockLore with three arguments, Victory and Health.Heal.

For testing, the first check is a clean compile. After that, a play-mode or integration test should cover several cases. For each coloured key, pressing the button without the key shows the matching "need_a_keycard_*" message and does not run the action. With the key, the action runs and the key count stays the same. A button with LoreNodeId set unlocks that node. EndLevel triggers victory, and healAmountOnUse heals the player right away. Finally, the player's use prompt still appears for the button, which shows the usable interface is still wired up.